Several customer endpoints misbehave. Saving a customer ignores the organization's own mobile number and stores the personal mobile number in both columns. The welcome mail puts the customer's name into the HTML as is, so a name containing markup is rendered instead of shown literally. Saving does not reliably accept a JSON body. Letter details can be fetched without logging in. A deleted customer is only flagged, so it may still appear in the customer lists. Store both numbers as sent, show names literally, accept JSON, require login for letter details, and remove deleted customers from every list.

Today SaveCustomer takes MobileNo and writes it to both MobileNo and OrganizationMobileNo. The current test even asserts "Acme\t555\t555\t4\t120", which locks the duplication in place. The welcome mail starts with "Dear Ms. <Organization> <Name>," and the name is inserted without escaping. GetLetterDetails is called with a null token and still answers. DeleteCustomer answers with a record whose Flag is 0, and the test reads that flag back from dallefen_customers.

The server fixes live in the controller and probably the mail template. The tests should describe what a client sees, not how the server does it. For the mobile numbers I will post OrganizationMobileNo=777 next to MobileNo=555 and expect "Acme\t555\t777\t4\t120". That shows the field is bound from its own parameter. For the mail I will send a second customer as a JSON body with a name wrapped in <b> tags, using Send with the content type "application/json" and no token. I will expect the greeting to contain "&lt;b&gt;…&lt;/b&gt;". This one call checks two things: that SaveCustomer binds JSON as well as form data, and that the name is encoded before it goes into HTML. I also want to check that registration stays open to anonymous callers, which is why I pass the null token.

For the letter endpoint I expect HttpStatusCode.Unauthorized from an unauthenticated Send, followed by a normal Post with the default token. That way the test also shows that an authorized caller still gets the Place and CustomerId it needs. This needs System.Net imported for the status code. The event tests follow the same pattern for SaveEventList, and the user tests expect Unauthorized for UpdateUser and SaveAdmin sent with a user's token.

For deletion I am tempted to keep asserting Flag=0. That would tie the test to one storage choice, and it would not show what users actually notice, which is whether the customer still shows up. Instead I will rename the test, expect code 0 from DeleteCustomer, and check that Find returns null for both GetCustomers and GetCustomers2 records. Whether the server clears a flag or deletes the row then no longer matters to the test, and both list queries have to filter out deleted customers. The existing check that Id=999999 returns code 3 still holds. The fixture no longer needs "Flag=1" because nothing reads the flag now.

Edge cases I want covered: the JSON request leaves out MobileNo and OrganizationMobileNo, so saving must not fail when optional fields are missing. The encoding has to apply to the name as it appears in the mail, with the organization "Acme" left plain. The Unauthorized check must come before the authorized call so that one step is not mistaken for the other. In the other test files, UpdateUser and UpdateAdmin calls that leave out the password keep the old one, and the user lists no longer return the Password and PasswordHash fields.